The generic failure member of the modpack install result codes is named `Failure`, which reads ambiguously next to more specific failure outcomes. It should be renamed `GeneralFailure` so the catch-all case is clearly distinct. The install-completed event args default and their doc comment must follow the rename.

Right now the constructor of ModpackInstanceInstallCompletedEventArgs defaults its code parameter to ModpackInstallCode.Failure. The doc comment says that leaving code out yields Failure, so any caller reporting success has to pass a code explicitly. The failureMessage parameter may stay null. Once the enum member becomes GeneralFailure, this default value stops compiling, so I point it at GeneralFailure and update the comment to match.

I'm keeping the default as the failure value rather than switching to success, so callers that leave out the code keep the same outcome. The enum itself changes in another file. Every other reference to ModpackInstallCode.Failure probably needs updating too, including switch statements, UI mappings and any serialized or persisted values. If the enum's numeric value or its string name is stored anywhere, I still need to check that. A test should confirm that constructing the args with only an instance gives GeneralFailure and a null InstallFailureMessage.